ObstacleHelix overrides the whole per-frame update only to react when the ball enters its bounds. That means it repeats the base class's pass-detection logic. If that logic changes, the helix can drift out of step. The helix should keep its entry effects and share the standard crossing behaviour without copying it.

Right now ObstacleHelix.Update repeats what ObstacleBase.Update does. It bails out when m_bPass is set or when the player is missing or inactive. It converts the ball's position into local space, sets m_bPass once local.z drops to 0 or below, and calls OnPlayerCross. The only helix-specific part is the m_bEnter block. That block triggers when local.z reaches m_Bounds.max.z, switches the speed particles on and lerps the FOV to 75. Overriding Update just to get that block means the duplicated guards and crossing rule have to be maintained twice.

I'm adding a virtual OnPlayerApproach(player, local) hook to ObstacleBase. The base Update calls it after the guards and before the crossing check. The helix overrides only the hook. Calling it before the z check keeps the old order, so on the frame the ball crosses, the entry effects still run first. A test should cover two cases. The entry effects fire exactly once as the ball passes into the bounds. OnPlayerCross still fires once when local.z goes to 0 or below.